In the pharmaceutical presentation description maintenance page, clearing the form empties the visible text boxes but keeps the previously selected record's code. A later save can therefore act on the old record instead of a new one. Clearing should fully reset the form state.

The page keeps the selected record's identifier in the private field codigo. It starts out null because it has no initializer. Limpiar blanks TextBoxDescripcion, TextBoxDescripcionCorta and TextBoxCodigoNemo, and it tries to clear the grid. It never touches codigo. So once a row has been selected, the old code survives the reset. Whatever later reads codigo, probably the save path choosing between insert and update, still sees the stale value. I still need to check how that code tests codigo and whether it handles null differently from empty.

I'll initialize codigo to "" and set it back to "" in Limpiar. That way the field only ever holds either empty or a real code, which makes any emptiness check consistent. The reset goes right alongside the text box clearing, before the grid try/catch, so a failure in that block can't skip it. A test should select a record, call Limpiar, and confirm that the next save creates a new entry rather than updating the old one.